The local variable holding the freshly built report generation task in the preview method of MainWindowViewModel is called reportTask2. The numeric suffix says nothing about its role and reads like a leftover. Give it a name that makes clear it is the new report task, with no change in behaviour.

The method builds a ReportGeneration from the text provider, program settings, ReportViewModel, SelectedNode, ProjectService, the partition and room background nodes, the result view models and _sPCPartitionNode. It registers that task with AddTask(..., true, true). When ThreadHelpers.ExecutingScript is set it calls Execute(null) synchronously, and otherwise it awaits ExecuteAsync(null). The variable carrying all of this is reportTask2. The "2" probably sets it apart from some earlier report task in the method, but that is unclear, and the nearby comment already calls it "the new report". I'll rename it newReportTask so the name matches the comment.

This is a pure rename inside one method. The constructor arguments, the AddTask flags and the script/async branching all stay exactly the same. I only need to replace every use in the method: the declaration, AddTask, Execute and ExecuteAsync. I also need to check that newReportTask doesn't collide with another local in the same scope. No new test is needed. It is enough that the project compiles and that existing report-preview behaviour is unchanged.